The test suite for the Alice scenes has no coverage of using an item taken from the inventory box on something in the scene. One case matters most: taking the stick out of the box and using it on the sleeping Pereza. That should wake her, set the flag that marks her awake, show the sign, and finish in her awake state. Using the stick on the wrong target, such as the tree trunk, should be refused: Alice plays her refusal sound, keeps the stick, and Pereza stays asleep. Both paths need to be pinned down so later changes cannot silently break the puzzle.

The existing tests build a level with helpers like Level, WalkArea, Box, Thing, Tuto and Tw. They simulate a single press with Click and then run the engine until a condition holds. Nothing yet covers a drag from an open inventory slot to a scene object. That drag is how the use-item interaction starts, so the stick-on-Pereza puzzle and its refusal path are untested. I want one scenario that checks both the wrong pairing and the right one, because the refusal has to leave the state clean enough for the correct use to work afterwards.

A drag needs the button held over several frames while the pointer moves, which a single Click cannot do. I'll add a small static Drag helper. It sets Input.mousePosition to the screen point of the source and presses the button. It steps twice so the press is noticed, moves the pointer to the target, runs about 0.2 seconds, then releases and steps once. Keeping it as a helper means the two drags in this test read the same, and later tests can reuse it.

For the setup, the stick is placed with Alice through _Flags.SetObjectLocation("palo", "Alice"). Pereza is a Thing with checkLocation turned off, a Pereza component, an animation controller and two fx clips. The trunk is a plain Thing with checkLocation also off, so both objects exist however the location flags are set. The rotulo sign needs a TextObject child holding a TextMesh, probably because the wake sequence writes text into it. I open the box with Click and wait until the panel slides below y of -95 before touching inv.objects[0]; grabbing the slot earlier would hit it mid-animation. For the wrong pair I wait for action "useGo", then for Alice to go idle and stop walking. I then check three things. fxPlayer.sCanal has played alice.fx[0], the palo location is still "Alice", and perezaDespierta is still "false". I also wait until Alice is no longer Frozen, otherwise the second box click could be swallowed.

For the right pair I reopen the box and drag onto Pereza. I then expect estado to reach perezaFSB.despertar and perezaDespierta to become "true". The sign's material alpha should reach 1, and estado should finally settle on perezaFSB.despierto. Every wait on a condition uses RunUntil with a frame bound, so a hang fails instead of stalling the suite. The test ends by asserting Engine.Errors is empty.